Two play behaviours lack coverage and appear broken. A boat prefab that already carries a Rigidbody should end up with one using the boat's own mass. A plane flying beyond the map's maximum range should lose extra fuel that actually sticks. Both need regression tests.

BoatControl already means to replace any existing rigidbody so that mass, drag and centre of mass come from its fields. But it uses Destroy, which is deferred. The AddComponent<Rigidbody> that follows probably fails while the old one still exists, so the mass lands on a body that is about to vanish. Switching to DestroyImmediate fixes that. I pin it in the boat test: start the boats mode, add a Rigidbody to "Player boat 0", start level 01, and after one frame assert that Vehicle.rigidbody.mass is 3000.

In PlaneControl, the out-of-range penalty cuts fuel by 7% a second. It leaves currentFuelTime untouched, so the penalty is probably undone wherever fuel is derived from that timer. I subtract the matching share of fuelTime as well. For the test I set MaxRangeBlocker.maxRange to 1 so the plane is out of range at once. After roughly a second, normal burn (1 s of 60) plus the penalty should leave fuel between 0.9 and 0.92. A tolerance is needed because frame timing varies.